ReplyParserTests builds its lobby scenes with its own copies of setup code that other test classes already have: a path-walking node builder, a label-text reader, a lobby popup manager with its touch background, and a full inline build of the rank popup with both tables, views and scroll cameras. The copies can drift from the shared builders, so a later change to how the lobby or rank popup is staged could be fixed in one place and silently missed here. I want this class to reuse the shared scene builders so every test stages the same scene, with the same assertions still passing.

Right now ReplyParserTests has three private helpers. Node walks a slash path and creates missing children, giving only the last one the requested components. Text reads a UILabel's text at a path and has a Transform overload. LobbyPopupMng makes a UI_ROOT with Group_Touch_BG/touch_bg carrying a UISprite and a PopupMng child with csPopupMng_Lobby. The rank test then builds the whole "Rank" popup inline. That means the four csBtPopup buttons, the period label, and for both "Best" and "OnePlay" the MyInfo item labels with csRankItem_MyInfo, the Total/Background collider, the Cam_Scroll_Rank_* camera with its UIViewportEx source camera, and the ViewUI_RANK_* views with Group_Items/Offset and the matching items component.

All of this already exists elsewhere. Scenes has a PopupMng(Type) builder whose comment says a popup manager reads its parent's Group_Touch_BG/touch_bg, but it is private. LobbyTests has RankPopup, described as the rank popup with both tables, their views and scroll cameras, but it is private too. So the cause of the duplication is only visibility. I'll make Scenes.PopupMng public and LobbyTests.RankPopup internal, which is enough for a sibling test class. Then I'll call Scenes.PopupMng(typeof(csPopupMng_Lobby)) and LobbyTests.RankPopup() in place of the local copies. I could instead move RankPopup into Scenes or ServerTest. But it belongs with the lobby tests that own it, and widening its access is the smaller step.

For the path and label helpers, I'll use the shared At and Label that the test base probably provides, and drop Node and Text. Before relying on them I still need to confirm that At has the same meaning as Node: find-or-create along the path, with components added to the final node. Label takes a GameObject and has no Transform overload. So the calls that pass row transforms, such as best.FindChild("2") or offset.FindChild("101"), need .gameObject added. The assertions themselves keep their expected strings exactly as they are.

There are edge cases to check. RankPopup creates the popup through Popup<csPopupRank>("Rank") rather than Scenes.Make. I need to check that GameObject.Find still reaches ViewUI_RANK_BEST and ViewUI_RANK_ONEPLAY, and that the popup has the same hierarchy. The test also needs bg/txt_period to carry csRankPeriodText. I'll request it through At(popup, "bg/txt_period", typeof(UILabel), typeof(csRankPeriodText)). If RankPopup already creates txt_period, I need to know whether At adds missing components to an existing node. The old Node did not, because it only passed types when it created a child. If At behaves the same way, RankPopup has to supply the period text component itself. Otherwise periodText would have no driver and the season and fame-hall period assertions would fail. I also need to look at Scenes.PopupMng to make sure it puts a UISprite on touch_bg, as LobbyPopupMng did, since csPopupMng_Lobby probably dims that sprite.

Nothing outside the tests changes. The post test keeps its own staging: bt_post, Popup_Post, the Post collider, the scroll camera and PopupGainItem. Only its Node and Text calls become At and Label. The D date formatter and the Reply writer stay as they are.

The test itself is the check here. The rank test has to give the same results on the shared builders as on the inline build. That covers the row names "1", "2", "btmore_best" and "1", "btmore_oneplay", the nick and score texts, the "3\n(12.5%)" and "7\n(0%)" rank labels, the formatted season period, and after switching to the fame hall the "5"/"6" ranks with T_318 as the period. The post test should still show the same contexts, icons and time-left texts, and the "+1" badge. If those pass, the shared builders stage what the local copies did.